When the lobby opens, it first shows a banner for the machine remembered from the previous carousel. If the freshly parsed carousel no longer includes that machine, the stale banner should not appear at all. Today it can stay on screen, or show up first in place of a different machine's card. The carousel must only ever show machines the current data actually contains.

At scene start the lobby builds m_InitialMachineBanner from s_LastMachineInCarousel and keeps it out of Cards. Populate then runs and overwrites s_LastMachineInCarousel with the last valid Machine item in the new data. StartCarousel later looks for a card whose machineName equals s_LastMachineInCarousel.Name, so it compares against the new data's last machine, not the machine the banner shows. With a remembered Diamonds and new items Cherries and Treasure, the Treasure card matches. It is destroyed and replaced by the Diamonds banner, which the data no longer lists. When nothing matches, the banner is never inserted but also never destroyed, so it lingers under the content container.

My fix compares against the banner's own MachineCarouselLogic.machineName and, after the loop, destroys m_InitialMachineBanner if Cards does not contain it. I am not patching the ordering of s_LastMachineInCarousel instead, because the static is meant to describe the current data for the next scene's Start, and the comments should say so. I still need to check whether StartCarousel guards against a null banner, since its creation can return early. The test should remember Diamonds, parse data without it, and assert that the pages match only the parsed items and that the surviving machine logic belongs to a parsed machine, not to Diamonds.